Clean up code-quality warnings across the project. In GetWindowsVersion a registry value ("ProductName") is read into a local that is never used. In the setup-path helper the directory variables carry a stray "3" suffix that makes them read like leftovers. The goal is tidier code with the same behaviour.

GetWindowsVersion reads "ProductName" into isReleaseId and never uses it. The only registry value it works with is "CurrentVersion", so that read is dead work and can go, probably without any change in the result. In the setup.exe path helper, dirName3 and dirinfo3 are the only directory variables there, so the suffix means nothing. I rename them to dirName and dirInfo. The logic stays the same: build the path under lappdata and stdir, create the directory if it is missing, and rebuild the DirectoryInfo because the existing comment says Refresh does not work.

This is part of a wider sweep of similar noise. Other files lose redundant casts, a double.Parse of ToString, and a no-op RemoteEndPoint.ToString() call. I am not changing behaviour here, so no new test is needed. A quick check that the version lookup still returns the same number and that the setup directory is still created would be enough.